The Schannel registry configuration model exposes the client protocol "disabled by default" entries under a misspelled property, ClientProtocolsDisabledByDeafault. Its server-side counterpart, and the template model it feeds, are spelled correctly. The typo makes the code harder to search and read, and it invites mistakes when someone pairs client and server settings. It also looks sloppy in a public model. The property should carry the correct spelling so that it matches the naming of its siblings. Loading, saving and exporting the client protocol defaults must keep working exactly as they do today.

At present the SchannelRegistry model holds ClientProtocolsEnabled, ServerProtocolsEnabled and ServerProtocolsDisabledByDefault, plus a client array spelled ClientProtocolsDisabledByDeafault. Three places in this class read that array. When the current template is loaded from the registry, it is passed to LoadTemplateItemsFromRegistry and filled into currentTemplate.Schannel.ClientProtocolsDisabledByDefault, which is already spelled correctly on the template side. SaveCurrentTemplateToOS passes it to SaveTemplateItemsToRegistry. The export routine passes it to ExportItemsFromRegistry together with the other Schannel collections. The behaviour is right; only the name is wrong, and it sits right next to correctly spelled names in every one of those calls.

The fix is a straight rename of the property on the model to ClientProtocolsDisabledByDefault, followed by updating these three call sites. I could leave the misspelled name in place and add a correctly named alias that forwards to it. That would leave two names for one array and keep the typo alive, so a clean rename is better. The property stays a RegistryItemModel array, unlike the enabled lists, which are List types converted with ToArray. I keep that shape unchanged, because the load, save and export helpers all take it as it is, and changing the type is outside the scope of this task.

The real risk is anything that binds to the property by name rather than by compiled reference. If the configuration is deserialized from a file such as JSON or XML, the serializer probably maps keys to property names. A stored key spelled "Deafault" would then silently leave the renamed array null, and load, save and export would fail or skip those entries. I still need to look at how the configuration is populated and at any bundled configuration data, and update the key there if it exists. Reflection, data binding or string lookups elsewhere in the project also need a search for the old spelling. The compiler will catch ordinary references, but not those.

A test should build the configuration the same way the application does and assert that ClientProtocolsDisabledByDefault is non-null and holds the expected client protocol entries. It should also check that loading a template fills currentTemplate.Schannel.ClientProtocolsDisabledByDefault from those entries, and that the export output still contains the client disabled-by-default registry items. That pins down that the rename did not break the path from configuration data to behaviour.